After switching the language and going back to the main scene, exceptions are not reliably reported. A destroyed manager can stay subscribed and fail to start its coroutine, and extra managers could send each exception twice. Every exception should be sent exactly once, by a live manager.

Right now `Awake` subscribes `HandleException` to `Application.logMessageReceived` and marks the object `DontDestroyOnLoad`, but nothing ever unsubscribes. The comment already warns that a second instance in a later scene would subscribe again and send each exception twice. The other failure is worse. If the language-change flow destroys the manager, its delegate stays on the static event. When the next exception comes in, that dead object is asked to start a coroutine, which probably produces the "Coroutine couldn't be started" log. The exception then never reaches the server through a live manager.

My fix has two parts. I track the first live manager in a static `instance` and let only that one subscribe in `Awake`. In `OnDestroy` I unsubscribe and clear `instance` if it points at this object, so a manager created after a reload can take over. Removing a handler that was never added is a no-op, so the early-returning instances need no special case. The test should load the scenes, change the language, reload the main scene, and throw a unique message. It should then check two things: the log has no coroutine error, and the server's error list contains the message.